In the bill of materials CSV export, every row after the first starts with a separator, so its columns are shifted by one against the first row. Each row should begin with its own first value so that spreadsheet imports line the columns up.

Today sepFuegeAnStringAn leaves out the separator only when p_Text is null or empty. The export loop builds the whole list in a single string. It calls erzeugeZeileStueckliste for each column and adds Translations.C_NEWLINE after each position. From the second position on, the text is no longer empty, so the first field of the new row gets a leading ";". I could restructure the export so that each row is built in its own string and then appended, but that touches the caller and the way erzeugeZeileStueckliste passes the text by reference. It is simpler to have the helper treat text that ends in a line break as the start of a line. I check for vbLf, not for C_NEWLINE, so that both CRLF and bare LF endings count (C_NEWLINE is probably CRLF).

One edge case remains. A field value that itself ends in a line break would also suppress the next separator. The description column seems to be flattened already, but the other callers of sepFuegeAnStringAn still need a look to confirm none of them relies on a separator after a trailing newline. A test should run two positions through the export loop and split the result on C_NEWLINE. It should check that each row starts with its article number, that the description has no line break, that POSITION produces no column, that the cable without a unit gets meter, and that a trailing empty entry remains.